After an API call times out waiting for the engine's acknowledgement, the engine can still acknowledge that command late. The next API call then sees that leftover acknowledgement as its own, returns early and reads results the engine has not written. Each call should wait for the acknowledgement of its own command.

Each command path writes its fields into KSMSharedMem and seeks back to APIOffset. It then calls hAPICmdEvt.Set() and waits on hAPIAckEvt.WaitOne(10000). Nothing clears hAPIAckEvt before the wait. The comments already note that after a timeout the controller may act on the command later. If that late acknowledgement arrives, the event stays signalled. The next caller's WaitOne returns at once, even though the engine has not yet taken or finished the new command. That caller then reads stale or half-written status.

I will reset hAPIAckEvt right before setting hAPICmdEvt. It has to happen before the Set: the engine cannot acknowledge before it is signalled, whereas a reset after the Set could wipe out a real, fast acknowledgement. The timeout path and mutex handling stay as they are. The same send sequence is repeated in many files, including the Subsystem-qualified variant, so every occurrence needs the same reset. The rest of the project still needs a look for any copy I might miss. A test should let one call time out, fire a late acknowledgement, then issue a second command and check that it waits for its own acknowledgement.